Choosing Create New in the library chooser does not give the new library its own settings. At start, with no library open, there is no folder to write them to. From a running player, the new library's choices land in the open library's folder and overwrite its settings. Each library should keep its own settings.

Today the Settings.Save overload that takes LibraryConfigurationParameters copies the creation choices into the live settings. These are the scan folders, file status checks, the small-file limit and monitoring. It then calls the plain Save. That writes to Library.RootFolderPath. At start that path is empty. From a running player it is the open library's folder, so the open library's settings get replaced by the new one's. The fix is to give plain Save an optional folder that falls back to RootFolderPath. The config overload then works in order. It saves the open library's settings if a library is open. It loads config.LibraryPath so the new library starts from its defaults. It applies the choices and saves to config.LibraryPath. Last, it loads the open folder back. Saving first keeps any unsaved changes to the open library from being lost by that reload.

A test should run both paths. First it saves with no library open and then opens that library. Then it turns on ExportTagData and creates a second library with an IgnoreFileSize above zero. It should check that ExportTagData is still on for the open library. After loading the second library, it should check that ExportTagData is off, IgnoreSmallFiles is on, and OriginalPath is the second folder. That last check relies on Load probably taking the folder as the original path when no settings file is there yet.